The sort-value helper in the RSS recordings listing works on a scheduled recording, yet the local holding it is named `ign`, a name whose meaning is unclear and that misleads anyone reading the sort logic. The status branch also casts the status to `RecordingStatus` although it probably already has that type. I want the helper to read plainly, with a name that says it is a recording and no needless conversions. The sort order for status, date/time, channel and title must stay exactly as it is today.

Today `getRecordingValue` casts its `Object` argument to `ScheduledRecording` and stores it in `ign`. Every branch reads from that local: status maps the enum to display text so it sorts alphabetically, datetime returns full start ticks or only the time-of-day ticks when `RecurrenceOID` is non-zero, channel looks the recording's `ChannelOID` up in `channelCache` and falls back to 0, and title loads the `EPGEvent` or uses `Name` for recurring recordings. The logic is fine. The trouble is only the unclear name, which makes each branch harder to read than it should be.

I am renaming the local to `rec` everywhere it is used and dropping the `(RecordingStatus)` cast in the status switch. Before I drop the cast I need to confirm that `ScheduledRecording.Status` is declared as `RecordingStatus`. If it were an integer, switching on it with enum case labels would not compile, and the cast would have to stay. I am not restructuring anything else, such as the per-compare `EPGEvent.LoadByOID` or the odd indentation in the title branch. A pure rename is easy to review and carries no behaviour risk. Mixing in other changes would blur that.

No other code should need to change, because the local is private to this method. A test, if one is added, should sort the same set of recordings by each key and check the order matches what the current code produces. It should include recurring and one-off recordings, a channel missing from the cache, a missing event, and an unknown key.